The error codes returned by the old core API have names that do not say what actually went wrong. When a user already has SMS OTPs and asks for the mobile app, or already has soft tokens and asks for text messages, the refusal is reported as UserMigrationError, although nothing is being migrated: the user already has a conflicting token type. Success is called NoError. The docs and the code paths that hand these codes out should use names that describe the real situation, so that maintainers and API callers can understand a response without tracing the code behind it.

In this file, ProvisionMobileApp refuses a user whose integrated-realm profile already has Sms set, and ProvisionTextMessage refuses one whose profile has SoftTokens or SoftTokensPush. Both checks are skipped when AllowTransitioning is set, and both refuse with ErrorEnum.UserMigrationError. The summary comments repeat that name. ProvisionTextMessage finishes with a comment saying success returns a GenericResponse carrying NoError. The real problem is naming: the refusal is about a token type that is already provisioned and conflicts with the new one. So I am renaming the enum members to what they mean rather than adding new codes next to the old ones. Leaving both sets would keep the misleading names around.

The enum change touches more than this file. ResponseHelper maps WelvaliaLicenseOfflineException, WelvaliaUserInvalidOperationException, the WelvaliaException fallback and the plain success response onto members that are also being renamed: OfflineActivationError, UserHandlingError, Fault and None. The ordering note in ResponseHelper has to name Fault instead of GeneralError. The AuthenticateResponse call sites in the other API class now pass ErrorEnum.None explicitly. In this file, I update both refusal sites, both doc comments and the success comment so that none of them still uses an old name. Beyond the ones I know about, I still need to search for every remaining use of the old member names. I also need to check how ErrorEnum is serialized. If the wire format uses the name, callers will see different text and need to be told.

There is also the profile lookup that logs through LogStrings.UserAndRealm(id, null). A bare null there probably becomes ambiguous once another UserAndRealm overload exists, so I cast it to UserRealm. That keeps the same overload and the same logged output, which shows the user with no realm.

Tests should check that both provisioning refusals return ConflictingTokenProvisioned when AllowTransitioning is false and that the refusal is skipped when it is true. They should check that successful provisioning returns a GenericResponse carrying None. They should also check that each exception type still maps to its own code and does not fall through to Fault.